Nothing in the combat tests checks that killing an enemy shows its score popup. If the popup breaks, for example by spawning the wrong effect or none at all, no test catches it. I want a test that kills each of the two basic soldiers in turn and confirms that the matching score popup appears, so players keep getting visible reward feedback.

The popup for a kill is an effect whose number is 900 plus the enemy's score. For the two soldiers, 7002001 and 7002002, that gives 910 and 920. The spawned object should therefore be named "fx9" followed by the score and "(Clone)". I build that name from enemy.baseAI.info_now.score instead of hardcoding 910 and 920. That keeps the test tied to whatever score the data gives each enemy, and it still checks the 900-plus mapping.

I turn off ManagerEnemyWave so no stray wave enemies get in the way. For each id, I spawn the enemy six units behind the player with SetEnemyCreateInfo and take the single entry in EnemyAI.ally2. I hold the stick with StageSetup.Stick and step the engine until GameObject.Find sees the popup, capped at 300 steps. Then I release and step once more.

The popup may disappear quickly, so I record that it was seen during the loop. Checking only at the end could miss it. I also assert the enemy is destroyed, which shows the popup came from a real kill. Running both soldiers through one loop covers each score value.